The test host's command interpreter can only send a full key press, down and up in one go. Scripts cannot hold a key across several frames or other commands, so held-key behaviour such as continuous movement or modifier combinations cannot be tested. Separate press and release commands are needed.

Today the command switch in Host handles "key" by calling Input.KeyDown(arg), running Engine.Frame(), then Input.KeyUp(arg) and another Engine.Frame(). The press and release are always tied together with exactly one frame in between. A script has no way to keep a key down while it issues touches, clicks or other keys. Changing "key" itself is not an option, because existing scripts probably rely on its current atomic behaviour.

Instead I'll add two more cases next to it. "keydown" calls Input.KeyDown(arg) and then Engine.Frame(). "keyup" calls Input.KeyUp(arg) and then Engine.Frame(). Each step advances one frame, so it matches the pacing of the existing commands. It is not clear what pressing an already-held key, or releasing one that is not held, should do; that depends on the Input stub, which still needs a look. A test should hold a key for several frames, check that the game sees it as pressed the whole time, then release it and confirm the state clears.